A new game already starts the player at the BlodyBeginner status, so the first level-up never happens. Players who earn their first batch of experience skip straight to the next status and never get the first level-up money pack. A fresh player should start below BlodyBeginner, reach it at the first experience threshold, and get that level's reward.

When the new-game setup builds the player, it sets the money, harvest points and talents, and it also sets playerStatus to BlodyBeginner. As a result, the first time experiencePoints reaches Script_Player's increaseStatAfterExpPointNumber, PlayerManager raises the status from BlodyBeginner to MaybyGrower. The existing level-up test works around this. It gives twice the threshold, expects MaybyGrower, and expects a 2000 money pack. The BlodyBeginner step and its 1000 pack are never earned. I will drop that assignment so the player keeps the field's starting value, which is probably the enum's lowest entry. I still need to confirm that against PlayerStat and against how PlayerManager steps through the levels. I prefer this over bumping statuses in the level-up logic, because the level-up logic itself looks right and only the starting point is off.

The test should set experience to exactly one threshold. It should then expect BlodyBeginner, a single new entry in moneyBank, and an mp of 1000 on that entry, with no exceptions. The later part of the test still checks that saving and reloading treats the saved level as already reached, so the surprise is not granted a second time.